The grenade's blast loop walks the 27 neighbouring cells using the counters i, i2 and i3. Nothing about those names shows which axis each one offsets. They should read as the x, y and z offsets they really are, so the blast area is obvious at a glance. Behaviour must not change.

Today the Grenade script looks up the voxel at its own position. It then runs three nested loops from -1 to 1 inclusive, and for each one builds transform.position + new Vector3(i, i2, i3). It calls Engine.PositionToVoxelInfo on that point and fires GlobalVoxelEvents.Grenade for any cell that is not null. The first counter feeds the x component, the second y and the third z, but a reader has to follow them into the constructor to learn that. Renaming them x, y and z makes the 3×3×3 cube readable at the loop headers. I'm keeping the nested loops, the bounds and the order of the Vector3 arguments exactly as they are, so the set of cells visited and the events raised stay the same.

This is part of a wider naming cleanup. The other scripts get clearer names such as toTarget, puff and ThrownGrenade, so the renames elsewhere follow the same spirit. A test only needs to confirm that the same 27 offsets are queried and that null cells are still skipped.